In a phrase-category combo filled by PhraseCategoryManager, the "all" entry (for example "Alle") should report a category id of -1. Today, reading its PhraseCategoryId does not reliably give -1. Code that checks for -1 to mean "no filter" needs that value to be dependable.

The UniqueKey setter on the phrase category object writes the incoming string straight into Items[ITEM_PHRASE_CATEGORY_ID]. The getter only calls ToString on that slot, so it never shows a problem. PhraseCategoryId probably expects an int in the same slot, though, so anything assigned through UniqueKey leaves a string where an integer belongs. My guess is that Populate builds the "all" item by setting UniqueKey to "-1", which would explain why its id comes back wrong or throws. I still need to check exactly how Populate creates that item.

I could change Populate to set PhraseCategoryId directly. Fixing the setter is better, because it covers every caller that sets a key. The setter should parse the value with int.Parse and assign it through PhraseCategoryId, so the slot always holds an int. A non-numeric key would now throw a FormatException. That seems acceptable, since these keys are category ids.

The test should populate a ComboBox with an empty list and the "all" text "Alle". The combo needs a BindingContext so its items are materialised. The test then asserts that the first item's PhraseCategoryText is "Alle" and its PhraseCategoryId is -1.